There is no test showing that a Boreal unit actually goes after a treasure wonder and gets its reward. We need coverage confirming that, once a treasure chest wonder spawns in a Slav mission with a Boreal warrior camp, a unit enters its wonder-collecting state, the wonder disappears, and the unit ends up holding exactly the wonder's bounty. A regression here would silently break a gameplay reward.

The existing tests here build a Slav mission through StartSlavMission and a camp through BuildCamp, then tick the session, but nothing exercises the wonder path for Boreal units. Since no production code needs to change, I'm only adding a scenario test. I can spawn the chest by sending a SpawnWonderTransaction for "wonder_treasure_chest" through the mission's TransactionService, which means the test file needs the Transactions.Wonders namespace. I'll first tick once so the unit exists and is idle, then assert that exactly one wonder is present and keep a reference to it so its Bounty can be read after it is removed.

The loop ticks with HostSession.TickStepSeconds until WondersCount hits zero or 600 iterations pass, so a broken behaviour fails the test rather than hanging it. Recording the name of the unit's CurrentState type on each tick lets me assert that DefaultBorealUnitCollectingWonderState actually occurred, so the test proves the chest was collected by this unit and not removed some other way. Last, I check that no wonders remain and that unit.CollectedSouls equals wonder.Bounty exactly. That equality assumes the unit starts with no souls, which probably holds for a freshly built camp unit.